The AI panorama render flow works end to end, but what happens after it has gaps. Nothing checks that the render button is actually visible once the AI panorama type is chosen. After the 4096×2048 panorama is saved, the panel's album has no reliable way to show it on its AI panorama tab with a proper thumbnail. Users should see the render button as soon as they pick the AI panorama type. They should then find the finished panorama in the album's AI panorama tab as a small 2:1 thumbnail, not a missing or full-size image.

Right now the panorama test finds btn_render_ai under ui_down_right and calls its onClick directly. That fires the handler even if the button is hidden, so it never proves that choosing tog_panorama_ai makes the button show. I want the test to assert that activeInHierarchy is true and then go through MainStage.Click, the way a user would. The rest of the flow stays as it is: the SaveViewView name prompt, then the request, then the 4096×2048 image check.

After the result, the user should be able to confirm the frame (AffirmFrameView's btnConfirm), press btn_photo, and open RenderAlbumView. On the togPanoramicAI tab they should see exactly one item, the new panorama, with a texture on its RenderAlbumItem image. The album code probably needs work in a few places. Switching to that tab has to load AI panorama records. The item has to load a thumbnail rather than the full file. The thumbnail should keep the 2:1 shape at 256×128, so I will size it down from the saved picture rather than crop it or decode the full 4096-wide file into every row.

The test waits with RunUntil for the item count to reach 1 and the texture to be non-null, because loading is probably asynchronous. It then checks that the thumbnail is exactly 256×128 and that no errors were logged. The count of exactly one also guards against the same panorama being listed twice, or against items from other tabs leaking into this one.